When the symbol table is built from devices that arrive over ICom, each TCE.ICore.Data.Device goes through a cross-reference serialization conversion first. This adds an extra conversion step and a dependency on the old serialization types. Devices should instead be read directly, and the symbol table should come out the same as before.

Today the loop checks whether each data item is a TCE.ICore.Data.Device. If it is, it passes the item through ConvertToIComSerialize_CrossREF and casts the result to IDevice_CrossREF. Only then does it read the allocation number, skipping ones that start with "U" and invalid ones. The detour is needless because the type check already guarantees the object is a Device. The TCE side already handles a device as IDevice: UpdateDevice does `data as IDevice`. So I cast straight to IDevice and keep the "U"/invalid filtering unchanged. Once nothing here uses TCECommonStructures.Operands or TCESerialization, those usings can go.

I need to confirm that IDevice exposes the same members the loop reads from IDevice_CrossREF, probably the allocation number and name. If not, the compile will fail. A test should feed a mix of devices, including "U" and invalid allocations, and check that the resulting symbol table has the same entries it did before.